A comment in the FrameworkTests MSSQL translation tests points readers to "Aktarma.5.cs" as the source of the explicit-id insert pattern. That file name is out of date. The comment should name the Samba import file where that insert lives, so readers can trace the test back to its origin.

The test translates an insert into menu_items with an explicit id through MssqlSql.Translate. It checks that IdExpr is "@p0" and that the text turns on IDENTITY_INSERT for [menu_items]. The comment above it says the pattern comes from Aktarma.5.cs. I'm told the import code now lives in Aktarma.SambaAktarimi.cs, a partial file with a descriptive name, so the reference should point there. I'll check in the project that this file exists and really holds that insert before I change the comment.

This is only a comment change. The assertions, the SQL string and the translation behaviour stay the same, so no test needs to change. I'll also search the rest of the file for other comments that still name Aktarma.5.cs. Those are not part of this fix, but I want to know whether the old name is used anywhere else.